The hub tests only check a few entry points: the bonus gems shown after skipping the tutorial and the trip from the hub into a run. Much of what a player actually does in the hub has no coverage. That includes setting the overcharge modifiers, buying blocks on each upgrades page, the capstone upgrade that unlocks only after its prerequisites, buying and then choosing a hero, and switching language. A regression in any of these would go unnoticed. I want tests that drive these hub flows the way a player would and pin the resulting save data and on-screen state.

The hub test class currently enters the base by skipping the tutorial and checks gem text and the move into flight. It already has a reflection helper, Field, that reads private fields. It also has EnterBase, which can take a number of saved gems. I'll build the new tests on those rather than adding public accessors to game classes just for testing.

The overcharge screen is the awkward one. Its manager class is internal to the game assembly, so the test can't name the type. I'll find the "Overcharge" GameObject and look up the component through typeof(GM).Assembly.GetType("OverchargeManager"). Its button handlers AddToChallenge and SubtractFromChallenge take a row index, so I'll invoke them by name with reflection. The test then checks the save's overload array and totalOvercharge against the row's amountField, its buttonPlus interactability, the gaugeValue text and the gauge sprite. The comment I'll write down is that row 1 caps at level 2 and each level is worth 2. So three clicks have to stop at level 2 with a total of 4, show "MAX" and disable plus. One subtract brings it back to 1 and 2, and the gauge goes to the level-1 sprite. A second test covers the edges: reset clears every modifier, and subtracting at zero afterwards must not go negative. The overload array should equal thirteen zeros and the gauge should go back to its first sprite.

For upgrades, each page (element primal page, eco, start) has to sell its own block at its own index and price. I'll change element to 2, buy the first primal, the first eco and the first start upgrade. Then I assert upgrades 26, 65 and 78 are set and upgrade 0 is not, so a page mixup would show. Run-start upgrades cost double, so the start price text should read "10". The gem arithmetic from 55 is written out so the prices are visible in the test.

The capstone test preloads bought upgrades 0, 1, 4, 5 and 8. Proposing 12 must not open the HoverPanel until 9 is bought. After that, 12 can be confirmed, and the gems drop by 10 and then 20.

For heroes, buying hero 1 should set heroesUnlocked, charge 20 and grant the UnlockIniko achievement, but leave heroChosen at 0. Clicking again chooses it and swaps in the highlighted sprite. It should also flip the story thresholds so generalIniko and notSabine are reached while notIniko and generalSabine are not. A small Reached helper that searches storyThresholds keeps those checks readable.

Language: I'll add "quest0" entries to the en and fr BasicWords_Table, enter the base, and check the quest text in English. Then I'll open options with escape, change locale to index 1 and run briefly. The quest text should then be French. That assumes index 1 is French in the locale list, which still needs a look.

Every test ends with Assert.Empty(Session.errors), so logged exceptions fail the test. This needs new usings for System (for Array), UnityEngine.UI and the localization settings.